The package scan forms save and restore scan progress through a file helper that lives under the ELTATO namespace. That dependency should go. Progress should be written and read through Fentavan.Utility.IO.FileHelper so the client relies only on its own utility library. The stored file still has to be replaced on every scan, and the reader still has to be able to read it back.

On each scan, the package scan form serializes the full saveWorkOrderDetail list to JSON. It passes that JSON to ELTATO.Utility.IO.FileHelper.WriteFile, which replaces the file, so the file always holds every completed row. Fentavan.Utility.IO.FileHelper already offers ReadFile, so the reading path is covered. What is missing is a WriteFile beside it.

I'll add WriteFile(fileText, filePath) to the Fentavan FileHelper. It overwrites the file and creates the parent folder when it is missing. It writes in Encoding.Default, which its doc comment describes as the encoding ReadFile reads. That lets this call keep the same argument order and only swap the namespace. I'm reusing the existing helper class instead of calling File.WriteAllText inline here, so encoding and folder handling live in one place.

The other call sites move at the same time, including the hole-database read and the empty-list reset in the auto-optimization form. Any remaining ELTATO references still need a look. A test should write a list, read it back and deserialize it unchanged, and confirm that a second write replaces the contents rather than appending.